When a banking-annuity row runs across the year end, its DaysInInterval comes out short. It holds only the days that fall in the new year, not the whole interval. The interest for each part of the split already uses that year's own length and should stay as it is, but the row should report its full day count.

Right now, when a row's interval crosses into a new year, the code counts the days from IntervalStartDate to the start of the year and from there to MaturityDate. It sets DaysInInterval to each part in turn so that CalculateInterestPayment can price that part at its year's length (startYearTotalDays, endYearTotalDays), and then it sums the two amounts. The last assignment leaves DaysInInterval at daysEndYear, and a comment even admits the original count is lost. Anything that reads the row afterwards, such as the displayed day count, gets only the tail part.

The simplest fix is to restore DaysInInterval to daysStartYear + daysEndYear once both interest parts are computed. Refactoring CalculateInterestPayment to take the day count as a parameter would be a larger change. A test should cover a row from 15 Dec 2024 to 15 Jan 2025, which is 17 leap-year days plus 14 days. It should assert that DaysInInterval is 31 and that the interest still equals the two parts, each at its own year length.